The grid viewer mishandles grids where users cannot add rows. Paste counts the last real row as the new-row placeholder, so a clipboard line landing there becomes an extra DataRow instead of overwriting that row. Selection-based row collection can pick up the empty placeholder row. When loading a table fails, the grid's columns are thrown away, so reloading the same table later no longer shows them. All three should behave correctly.

Two spots make the same wrong assumption about the grid. When rows are gathered from SelectedCells, every cell's row gets added once, with no check of whether it is the new-row placeholder. So a selection reaching into the empty bottom row puts that row in the list too. I'll skip any row whose IsNewRow is true. In the paste loop, the test for "beyond existing data" is i + topLeftcell.RowIndex >= grid.Rows.Count - 1. That treats the last row as a placeholder every time, but one only exists when AllowUserToAddRows is true. With adding turned off, the last real row gets appended to dataSchemaTable instead of overwritten. The fix is to subtract 1 only when AllowUserToAddRows is set. I'll reword the comment so it keeps its example but states that condition.

The third issue is the catch block during load. It calls grid.Columns.Clear() before SetError. Clearing there means a later reload of the same table no longer shows its columns. I'll drop the clear and leave a short comment saying why the columns stay. The error display and the ViewerError event stay as they are. Tests should cover paste with AllowUserToAddRows false and with it true, checking which rows get overwritten and how many rows are added. They should also check that a selection including the placeholder row does not count it. Finally, a failed load followed by a successful reload should show the columns.